Several loops in this fusion expression code copy their upper bound (Shape.Nd, flat.Nnz or size) into throwaway variables named _tmp1 through _tmp9 before iterating. The names carry no meaning, clutter every loop header and make simple index loops harder to read and review. I would like these loops written in the ordinary form that compares the index straight against the bound. Behaviour must not change: the same arrays should be filled with the same strides, dimensions, offsets and coefficients. This is purely a readability cleanup.

In the methods that fill values, slices and duals, and in the two routines that build subj/subk/subl and cof, each for loop declares its index alongside a second variable, such as _tmp1 = Shape.Nd or _tmp8 = flat.Nnz, and tests against that copy. The copy holds the bound fixed for the loop's duration, but the numbered names say nothing about intent. Why they take this form is unclear. The result is noisy headers with no benefit to a reader.

My plan is to drop the extra declaration and compare the index directly with Shape.Nd, flat.Nnz or size. The bound is then read on every iteration rather than once. I still need to confirm that Shape.Nd and flat.Nnz are cheap accessors with no side effects. If either property computed something costly, re-reading it each pass would matter, and caching into a local with a meaningful name would be better. For size, a plain local in the last routine, there is no difference. Nothing in these loop bodies assigns to Shape, flat or size; they only write strides, dims, start, subj/subk/subl and cof. So the bound cannot change mid-loop and the iteration counts stay exactly the same.

The types need care. Two loops use a long index, the one over flat.Nnz and the one over size. Both index and bound were declared long together before. After the rewrite, the index stays long and is compared directly with flat.Nnz, which widens implicitly if Nnz is narrower. Indexing flat.Subj[i] and cof[i] with a long is unchanged. The int loops over Shape.Nd keep their int index. The loop bodies, including the accumulation of start from firstidx and strides and the calls to Level_values and v.Inst, stay untouched. I see no other file that has to change alongside this.

Because this is meant to be behaviour-neutral, testing should pin down equivalence rather than new features. The most useful check is to build expressions of several ranks, including rank zero or one where the loops run zero or one time. Then compare the arrays produced by the values and dual-value paths, and by the slice paths that use firstidx and lastidx, against known expected results. A small flattened expression run through the Inst-based routines should also yield identical subj, subk, subl and cof contents.